The best score, the saved BestScore and the leaderboard all record one less than the score shown at game over, so a run showing "Score: 5" is kept as a best of 4. They should all match the shown score. Switching language should also cope with text objects that have already been destroyed, rather than failing or touching them. Pressing Space or Play before the local networked player exists must not break the game. Race matchmaking should join an open "RaceMatch" when one exists instead of always opening a new one.

At game over, GeneratorLevels shows the score as Level minus 2, because Level starts at 2. The same method writes BestScore and calls Social.ReportScore with Level minus 3. The code even says so in comments: the best and the reported score sit one below the text. Neither a first run nor a later one has any reason to differ from what the player saw. So I am making all three use Level minus 2, and dropping the comments that described the gap. Because the value now starts at zero, I also drop the remark about zero or negative results. The game-over test and the leaderboard test should then expect level minus 2 for the Best text, for PlayerPrefs "BestScore" and for PlayGamesPlatform's "LEADERBOARD_ID" entry.

StartGame dereferences Player without a null check. Player is looked up in a loop while the networked local player appears, so Space or Play can arrive while it is still null. I would rather return early there than queue the start. The player can simply press again, and there is no half-started state to undo.

The language switch probably walks every registered text and rewrites it. If one of those objects has been destroyed, it must be skipped. The test should look up Tutorial0 and keep its English text. It then destroys the object, clicks Language, and checks that the text is unchanged while the other texts still switch to Russian. The skipping itself is in the localisation code, which I still need to look at.

For Race, the handler should list matches named "RaceMatch" and join one that has room before creating a new one. The test creates an open "RaceMatch" for up to 6 players through NetworkMatch, clicks Race, and lists the matches. It expects sizes 2 and 1 in that order. My reading is that clicking Race joins the pre-made match, which brings it to 2. The 1 is probably the match left over from the earlier race in the same test. I need to confirm that against the matchmaking stub. I also need the usings for UnityEngine.Networking.Match to reach NetworkMatch.